The example forest-crypt hall room has a floor and four door connections but no walls, so a generated dungeon has open sides around every hall and players can walk or see straight out of it. Each hall should be walled on all four sides, leaving only a 2-wide, 3-tall doorway at each connection for a neighbouring room's door or an end cap to meet.

Today `DungeonRoom` creates the hall with an 8 × 6 × 8 size, and the only geometry is a thin floor slab whose top sits at y = -3. The connections sit at the middle of each side at floor height, facing inward. Nothing bounds the room, so the gaps left between connected rooms, and the sides of the hall itself, are open. The four sides are identical apart from their facing, so I build one side under a child transform and rotate that child by 0, 90, 180 and 270 degrees rather than writing out twelve boxes by hand. Each side gets two 3-wide, 6-tall panels at x = ±2.5, which leave a 2-wide gap in the middle, and a 3-tall lintel over the upper half. That leaves a doorway 2 wide and 3 tall starting at the floor. The panels are 0.2 thick at z = 3.9, so their outer face lines up with the connection plane at 4.

At the corners, neighbouring sides overlap in a small 0.2 square. That is harmless and leaves no seam. I still need to check that the door pieces and end caps other rooms place at a connection really fill a 2 × 3 opening, and that no wall covers a connection point. A test should build a hall and confirm two things: every side is closed except its doorway, and each doorway lines up with its connection.